The quest progress bar's rounded start cap never appears. Even after the first step of a quest fills the bar partway (for example to 33%), the left end stays bare, so the bar looks clipped. The cap should show as soon as the bar has any width and stay hidden while the bar is empty. The quest test fixture should build a bar with a start cap so this can be checked at both stages.

In ProgressController, the start cap (progressBegin) is handled only in a branch for sizes above zero and below MIN. That branch is an else-if that sits after an earlier branch and before the size < MAX branch, so it is reached only in that narrow range. Even there it does the wrong thing: when the cap is inactive it calls SetActive(false). So with hasStart set, the cap can never turn on. That is why a partly filled quest bar has no start cap.

I'll take the start cap out of that chain and give it its own if after it. When size > 0 and hasStart is set, it activates progressBegin. It has to be separate because the first-and-last-cap chain picks only one branch per update, and the start cap depends only on whether the bar is non-empty. I'll leave the existing else-if on size < 1 hanging off the new check. That is probably the path that hides the cap on an empty bar, but I still need to confirm it does so for progressBegin.

The quest test fixture currently builds CurrentQuestProgression without a FillerStart child and leaves hasStart unset, so it never exercises this path. I'll add a FillerStart object under ProgressFiller and set hasStart on the ProgressController. The quest test should then check that FillerStart is off right after startQuest, while progress is still empty, and on once the value reads "33%".